Each row in the customer card list shows the same balance information to every user, no matter what their authorization allows. The main balance label should show only to users allowed to see customer balances. Users allowed to see balance detail should also see per-currency balances on each row, such as "USD : 1.234,56". Currencies with no code or a zero balance should be left out, and the detail line should be hidden when nothing is left to show.

The customer list page already holds the user's authorization in `_Auth`. It exposes `ShowCustomerBalance` and `ShowCustomerBalanceDetail`, but nothing per row uses them. The flags depend on the user, not on the item, so a plain XAML binding to the item cannot drive them. Rows are recycled, and each one has to be adjusted when it appears. I plan to hook the ViewCell's `Appearing` event in the template and handle it in `viewCustomerCardList_Appearing`. The handler reads the cell's `BindingContext` as `eCustomerCardDefination`, finds `lblCustomerBalance` and `lblCustomerBalanceDetail` by name, and sets their visibility from `_Auth`. Those named labels and the event wiring still need adding in the XAML.

For the detail line I build a list from the three fixed currency slots. A slot counts only if its code is non-blank and its balance is non-zero. Amounts are formatted with `sData.convertStringFromDouble` and `sData.TotalDecimal()`, as elsewhere, and the entries are joined with double spaces. I set `Text` on every appearance, even when the list is empty, so a recycled cell never keeps the previous customer's values. If the sender is not a ViewCell, the context is not the expected type, or a label is missing, the handler returns or skips that label rather than throwing. A test should cover: the main label hidden when `ShowCustomerBalance` is false; the detail hidden when all balances are zero even if the user is authorized; and a zero-balance or blank-code currency left out while the others still render.